The video overflow menu in the main window handles its own actions separately from the player's regular controls. Previous/next episode, playback speed, tracks, sleep timer and stop each call their own helper, and Stop even has a long inline teardown block. Because of this, the overflow menu can behave differently from the visible buttons: different positioning, and different cleanup on stop. I want every overflow entry to do exactly what the matching player control does. Opening the media center and returning to it after restore should also go through the same library-showing path as the rest of the app.

The overflow menu builder adds entries through AddMenuItem and gives each one its own small implementation. Previous and next episode call LoadOnDemandEpisode with PreviousEpisode! and NextEpisode!. Speed calls SelectOnDemandRate, tracks calls ShowTracks, and the sleep entry calls OpenSleepTimer. Stop is the worst case. It inlines a whole teardown: it clears statusOverride, stops mediaPlayer, disposes PlayerMedia, stops idleTimer, sets overlaySuppressed, collapses Video, exits cinema, sets Status to "Bereit", hides VOD loading and returns to the library. That block is a copy of what the real stop path should do, and it can drift from Stop_Click whenever one of them changes. Cinema and pop-out already just raise Click on CinemaButton and PopoutButton, and that is the pattern I want for the rest.

I am switching the builder to AddPlayerAction and pointing each entry at the same entry point the visible controls use. Episodes go through PlayAdjacentEpisodeAsync(false/true). That call is fire-and-forget with a discard, because the menu callback is synchronous. I need to confirm that PlayAdjacentEpisodeAsync reports its own errors. Otherwise an exception in it would go unobserved. Speed opens VodControls.BuildRateMenuFor(MoreVideoButton), tracks calls VodControls.OpenTracksAsync(MoreVideoButton), and the sleep timer opens BuildSleepMenu(MoreVideoButton). All three are anchored on MoreVideoButton, so the submenus pop up next to the overflow button instead of wherever the old helpers placed them. Stop becomes Stop_Click(StopButton, new RoutedEventArgs()), so the menu and the button share one teardown. I am keeping the existing IsEnabled checks on the episode items, the WrappingMenuHeader template on the sleep item, and the separator logic for the bottom actions.

I am not wrapping the new stop call in a try/catch like the old inline block had. Error reporting should live inside Stop_Click itself, and I should check that it does. If it does not, a failure from the overflow menu would escape where it used to be reported through ReportError. The fourth argument to AddPlayerAction is carried over unchanged from AddMenuItem. It is true for rate, tracks and sleep, which open a follow-up menu, and false otherwise. I still need to confirm that AddPlayerAction gives that flag the same meaning, probably whether the overflow menu closes first or defers the action.

The same idea applies to navigation. OpenMediaCenterAsync gets replaced by ShowVodLibrariesAsync in the restore flow here, in MediaCenter_Click, and in the path that returns to the library after playback. That way there is one way into the libraries view. In the restore flow the call still runs under WaitAsync(token) and is still followed by the navigationRequest check, so cancellation and stale-request handling stay as they are. Related renames elsewhere, such as PlayRecordedAsync becoming PlayRecordingAsync in the recordings view, have to land at the same time so everything compiles. I should also search for any leftover callers of the old helpers before deleting them.

There are edge cases to watch. With no previous or next episode, the item stays disabled, so PlayAdjacentEpisodeAsync is not reached through the menu. Before, the null-forgiving operator would have passed null if the disabled state had ever been bypassed. Stop in on-demand mode is labelled "Player schließen", so Stop_Click has to cover the return-to-library behaviour that the inline block did through ReturnToVodLibrary. I need to verify that before trusting it.

For tests, I want to pin down three things. Choosing Stop or "Player schließen" from the overflow menu should leave the same state as clicking StopButton: video collapsed, cinema off, media disposed, status "Bereit", and for VOD, back in the library. The rate, tracks and sleep submenus should open anchored to MoreVideoButton. The episode items should be enabled exactly when the adjacent episode exists and should play the right one.